The map event argument classes for points, lines, vectors, polygons, polylines and rectangles cannot be built against the current geometry assembly. Every map-to-screen conversion asks the map for transformation parameters using a direction named MapToImage, and the TransformationDirection enum there probably no longer offers that name. Other code in the project already uses ToScreen and ToMap. These event args carry both map coordinates and pixel coordinates to tool actions, so they need to compile again and keep giving the same pixel positions for drawn shapes, in line with the rest of the controls.

Each map event args constructor in this file takes coordinates in map units from the client. It keeps them as ADF geometry and then works out matching screen pixels. It does this by calling ToScreenPoint, or ToScreenRectangle for the rectangle case, with whatever sender.GetTransformationParams returns for TransformationDirection.MapToImage. The point args use this for m_pt. The line args use it for m_beginPoint and m_endPoint. The vector, polygon and polyline args fill their m_pts arrays with it point by point. MapRectangleEventArgs converts mapExtent inside its call to the base constructor.

As far as I can tell, the enum in the geometry assembly this project builds against has no MapToImage member. Elsewhere in the project the directions are ToScreen and ToMap. The MapZoomIn action passes TransformationDirection.ToMap to Point.ToMapPoint, and the new circle and oval map args pass TransformationDirection.ToScreen to ToScreenPoint. So the failure here is probably just a stale enum name and not a change in behaviour. Every use in this file means map-to-pixel, which is exactly what ToScreen means.

The fix is to use TransformationDirection.ToScreen at every one of these call sites. I thought about alternatives. Casting an integer to the enum would hide the intent and break quietly if the order of members ever changes. A local helper that wraps GetTransformationParams would be neater, but it is a refactor beyond what this needs. Using ToScreen directly keeps this file consistent with the circle and oval args that sit beside it and with how the zoom tool uses ToMap. Nothing else in these constructors should change. The point args still overwrite the SpatialReference on the caller's Point with sender.SpatialReference, and the line args still keep the raw lineString in m_coords.

The rectangle case needs care. The conversion happens in the constructor initializer, before m_mapExtent is assigned, so the parameters must be valid at that point. They come only from sender, which is fine. The vector, polygon and polyline loops call GetTransformationParams once per point. That is the same as before, and I am not going to optimise it in this change. Polygon and polyline still only convert Rings[0] and Paths[0]. The direction rename does not touch that.

Other parts of the project are being brought up to the same assembly, and they belong with this work. The resource discovery code now defaults to ResourceType.Map instead of Unknown and spells the member Geoprocessing. The geoprocessing feature tool uses FeatureType.Line in place of Polyline, fully qualifies the Geometry type once the ambiguous usings are dropped, and casts the MapPoint, MapPolyline and MapPolygon args to that type. I still need to search the project for any other MapToImage or ImageToMap uses that the compiler will flag.

A test should pin the screen output, not just check that the code compiles. Take a map with a known extent and pixel size. A MapPointEventArgs built from the extent's upper-left corner should give a pixel point at the origin, and one built from the centre should give the middle of the image. A MapLineEventArgs should give begin and end pixels that match converting each endpoint on its own. The polygon and polyline args should give one pixel point per vertex of the first ring or path. MapRectangleEventArgs built from the full extent should give a screen rectangle that covers the whole image. Each of these should also check that the map-unit values and the spatial reference are unchanged.